Five map-server REST endpoints still only answer HTTP 501 Not Implemented: EditRegInfo, ExportPatrolLinCover, ExportPatrolLinCoverForWeb4, ExportPipeNetHealth and ExportPipeNetHealthForWeb4. Clients that ask for patrol-coverage maps, pipe-health maps, or push patrol areas into a layer get nothing back. They should return real results, using the same data the existing patrol and health statistics use.

Right now the stub file in the CityServer.MapServer REST partial class routes each of these operations to `throw Pending()`. `Pending()` builds a `WebFaultException` with `HttpStatusCode.NotImplemented`. I'm giving them real bodies in their own partial-class files, split into patrol cover, pipe health and patrol areas. So the five stub lines have to go from this file, or the class will have duplicate members. The other pending stubs, such as `ExportPipeNetHealthNew` and `QueryFlow`, stay as they are.

The ForWeb4 variants only parse `size` into a `ScreenSize` and delegate to the plain versions, so they need no separate logic.

Edge cases a test should cover:
- A bad date range, where `end` is before `start`, should give 400.
- A missing or empty health settings file should give 400.
- A month with no patrol-results table should be skipped.
- Null day counts should count as zero.
- `bCoverd` should accept "true" in any case, or "1".
- A health score above every grade should fall back to the last level.

EditRegInfo should return the success JSON after handing the patrol areas to `LordaZoPlusClient`.